The settings screen and the support/device info text still read the build from GameManager.Build_Number and still import Prisalia.StoreManagers. Both need to follow the project's current GameManager and store setup so the file compiles. The shown version string should keep its "Version X Build Y" format.

SettingsUIManager builds the version label in Start as "Version " + GameManager.Version_String + " Build " + GameManager.Build_Number. The device info text does the same with "Game Version: ". It also imports Prisalia.StoreManagers. I am moving the build value to GameManager.Build_Version, and this class probably no longer uses anything from that namespace. I still need to check that nothing left in the file depends on it. If I drop the using and something does, the build fails, so the compiler will catch it.

I could add a Build_Number alias on GameManager instead. But that keeps two names for one value, so I'll point both call sites at Build_Version directly. The label text and format stay the same. I should search for any other readers of Build_Number across the project. A quick check should confirm the settings label and the device info text both show the same build value as before.